Tidy up the messaging code in L2AutoTradeCommn without changing how it behaves. The SendMessage overloads name their payload parameter "value1", which reads like a leftover and sits oddly against the interface documentation. Several methods also store a result in a temporary only to return or invoke it on the next line. The wanted outcome is clearer code for future maintenance, with identical runtime behaviour.

GetDataHash computes an MD5 hash and copies its Base64 string into a local before returning it. SendMessage builds a buffer through DatacontractTranslator.GetPortableMessage. It then assigns a ThreadStart lambda to a local, ts, and enqueues that on _sendMsgQueue. None of these temporaries serve any purpose. I plan to return and enqueue directly and to rename value1 to value in both overloads. The lambda passed to Enqueue still converts to ThreadStart, because the queue wraps WorkerQueueWrapper<ThreadStart>. The buffer is still computed eagerly outside the closure, so the serialization point stays the same.

The interface declarations have to take the new parameter name too, so the implementation and the contract stay consistent. I'll also inline the same redundant locals in the socket class: the Bind result and the clientAcceptThreadStart copy before BeginInvoke. Callers using named arguments such as value1: would break, so that needs a search across the project. Existing tests should pass unchanged. A check that the single-argument overload still enqueues with a null recipientID is enough coverage.